In the test scene, the app icons in each gallery come out fully transparent, so the menu shows no visible icons, even when it is built from the cache. The icons should render with full alpha. Tests should confirm the menu actually looks right, not just that objects exist.

The scene setup builds the AppIcon prefab with an Image, an AudioSource, AspV_AppIcon_Script and AspV_UI_Button_Script, and sets its size to 260 by 260. It then explicitly sets the Image color to (1, 1, 1, 0). Every icon instantiated from ui_AppIcons_Prefab therefore inherits zero alpha and stays invisible, unless the runtime scripts fade it in, and probably nothing does. The fix is to stop forcing transparency and let the Image keep its default color. The other option would be to set alpha to 1 explicitly, but that only restates the default and adds a line for no reason.

In the tests I want to assert that every entry in appGalleries has image.color.a equal to 1 after the intro finishes. For the offline run after a cached online run, I want to check that two icons exist, that gallery 1 sits at (0, 300), and that the featured popup title is filled in. I also want the hierarchy dump to print sizeDelta and localScale, so that a collapsed or zero-scaled element is visible when a layout goes wrong.